On the residue transport report query screen, reprinting a slip that already exists is blocked. A user can pick a stored control number with the "..." search button, but pressing generate still demands a carrier and a supplier: "Informe a transportadora e o fornecedor." A stored slip should print as it was saved, without re-entering those fields. A new control number typed by hand must still require both, so no slip is created without them.

Right now the generate handler reads the carrier from cboTransportadora and checks `_CodForn`. If either is null it shows the warning and returns. Only after that does it check the control number and open frmRelResiduos with `iTransp.Value` and `_CodForn.Value`. The "..." handler opens frmConsultaRelResiduosLista and copies the chosen `_numr_controle` into txtNumrControle, but it remembers nothing else. So the form cannot tell a stored slip from a typed-in new number, and it always asks for carrier and supplier.

I'll keep the picked number in a nullable field on the form. The carrier/supplier check is skipped only when that field is set and the text box still holds the same value. If the user picks a slip and then edits the number, it counts as new again and the old rule applies. That is better than a plain "picked" flag, which would go stale once the text changes. With the check relaxed, the `.Value` calls could throw when nothing is selected, so I'll pass `GetValueOrDefault()` instead. frmRelResiduos then gets 0 for an unset carrier or supplier. I still need to confirm that frmRelResiduos prints a stored slip from its own saved data when it gets those zeros.

The test should open a fresh screen, type an unused number, and get the carrier/supplier warning. Then it should pick an existing slip through the "..." dialog and generate without any warning. Finally it should check that the report parameters show that slip's stored supplier name and driver.